The equipment info page builds its plain container objects and its tip dialogs through helpers that only page classes inherit. Newer UI pieces that are plain components or list rows, not pages, need the same helpers and cannot use them. The helpers should be usable from any UI code, with the equipment page calling them like everyone else and looking and behaving exactly as it does now. The price next to the shenjia icon should use the same short number format that the shared UI code uses elsewhere, so the values read consistently across screens.

EquipInfoUI currently reaches UI helpers in two ways. Text and buttons already go through static ComUICtrl calls such as CreatText and CreateButtonText. Its container objects come from this.CreateObj, though: the "EquipDescObj" holder and the "EquipDesc" background under it in ResetSkill. Its tip dialogs come from this.CreateDialogTip, both the refinement attribute tip with the XiLian_XiLiangShuXing title and the Equip_Up_Tip popup. Those instance helpers are probably inherited from PageBase, so only page subclasses can call them. The price value is formatted with GameConfig.GetMoneyDescShortStr.

The need comes from components that are not pages. JueXingMedia is a MonoBehaviour that hangs a model under an object made with ComUICtrl.CreateObj. TransUnionRankItem and ZhaoMuItem are list items that build their rows with Goblin and ComUICtrl calls. I could copy the helpers into each of those classes, or give them a shared base class. But ComUICtrl is already where static UI construction lives, so moving CreateObj and CreateDialogTip there fits how the code works and keeps one implementation. The equipment page then calls the static versions and passes this.gameObject or descObj as the parent, the same objects it passes now. For the price, ComUICtrl.ModifyZhanLi is probably the shared number formatter. I want to confirm it handles whatever type Price is and gives the short form the page shows today.

There are some edge cases. CreateDialogTip is called with two arguments and with five (the text, two nulls and a title), so both forms must exist on ComUICtrl with the same meaning. JueXingMedia passes a fourth boolean to CreateObj, so that argument has to be optional, and its default has to match what EquipInfoUI relies on now. Otherwise the description holder's position or layering could change. Other pages that still call the inherited helpers need a look. Either the PageBase versions forward to ComUICtrl for now, or those callers move over too.

A test should pin down the hierarchy ResetSkill builds. "EquipDescObj" should sit under the page at (0, -29.31006), with "MainInfoBg" and "EquipDesc" beneath it at the same local positions as before. Pressing the refinement button and the small-tip text should each still open a dialog with the expected text and title. A small price and a large price should both come out in the expected short form.